Several screens cast values that are probably already integers, or event arguments already of the right type, which adds noise without effect. Drop these redundant casts, including where the indoor model type list builds its cell tags, so the selected type stored in InnerType is still the same id text.

When the indoor model type list is built, each cell's Tag is set to ((int)type).ToString(). When a cell is tapped, the handler copies that Tag into Globals.TSEntry.InnerType and pops the page. The cast only matters if type is not already an int. The same loop indexes ModelRacPacRepository.IndoorModelTypeImage[type] and calls GetIndoorModelTypeName(type), and the matching cleanups elsewhere drop (int)i casts on loop counters. That suggests type is probably an int here too, but I still need to check its declaration. If it turns out to be an enum, type.ToString() would give the member name instead of the number, and InnerType would silently change meaning.

If it is an int, removing the cast is purely cosmetic. I keep the Tag comment and reword it to match. Elsewhere I remove the redundant ItemTappedEventArgs cast on e and the (int)i casts when adding to the picker dictionaries. A test should pin down that tapping a type stores the same numeric string in InnerType as before.